The Formula class in the ColorimetricsFacade data definitions can only be iterated untyped. Every foreach over a formula yields plain objects, so callers must cast each item to MixingComponent, and LINQ operators such as Where, Select or Sum cannot be used without a Cast first. Formula should enumerate as a strongly typed sequence of mixing components, while existing non-generic consumers keep working.

Right now Formula implements only the non-generic IEnumerable. GetEnumerator returns a private FormulaEnumerator whose Current is typed as object. That enumerator keeps no copy of the components: each step goes back to Count and the indexer. So the element type is simply lost at the interface boundary. Every consumer has to cast, and LINQ does not work directly on a Formula. The fix is to make Formula implement IEnumerable<MixingComponent> and have FormulaEnumerator implement IEnumerator<MixingComponent>.

I am keeping the hand-written enumerator rather than switching to a yield-based iterator. That way its lazy behaviour over Count and the indexer stays exactly as it is, and so does Reset. The public GetEnumerator and Current become typed. The old non-generic members become explicit implementations that forward to the typed ones, so code that treats a Formula as plain IEnumerable still works. IEnumerator<T> also requires Dispose, and it can be empty because nothing is held.

Subclasses that override or hide GetEnumerator still need a look. A test should check that foreach over a Formula yields MixingComponent instances in index order and stops at Count. It should also check that an empty formula yields nothing.